Several social screens of the client cannot be used in the test world today. A friend request raises the wing's bottom tip instead of the friend's. The main screen's chat lines never show messages and cannot open the chat room. The chat room has no working close button. Many buttons on the friends screen do nothing. Nothing covers the married view, the tree, the flower panel, a long mail list, the enemies list or the proposal page's advert and close. I want each of these flows driven through and held by tests, so regressions in what players rely on are caught.

The social test class already drives two scripted runs: the plain run, and a clan run with the roles Clara and Bruno. Each test asserts that a numbered step of its run passed. The plain run's tests stop before step 9, and the clan run's stop at 29. The flows I care about now are friend requests, re-entering the world, the friend's options, deleting friends, chat lines, the married panels, the tree, flowers, mail paging, enemies and the proposal advert. None of them is exercised by a step that any fact checks.

Part of the cause is in the client wiring. When a buddy is made, BuddyData calls ShowBottomTip(5, true). Yet Pad_MainGUI.OnClickTipFriend hides tip 4, and 5 is the wing's tip. So the friend request tip never appears where its click handler expects it, and the fix is to show tip 4. ChatData only forwards a message to the chat room panel. The main screen's talk lines therefore stay empty, and MainGUIPanel.ShowTalkMsg has to be fed as well. The host wiring that builds the prefabs also needs the bottom tips, the talk list click, the chat room's btn_close, the other player's head button and the remaining friends-screen buttons hooked up. Otherwise a scripted step has nothing to press.

I could seed the data through client actions inside the script. But the clan run's setup already calls world.AddBuddy for the two roles, so the simpler route is to do more there. A second AddBuddy call with type 2 puts Bruno on Clara's enemies list. A loop adds 1000 mails to world.Mails(clara), titled "Letter 1" to "Letter 1000". That is more than one frame holds, so the mail step really meets paging. It then lists, takes and deletes only the first page. I am assuming type 2 means enemy, by analogy with the friend call using 1. That is worth checking against AddBuddy before relying on it. The class summary should also say what Clara now holds.

There are edge cases. Clara's mails all use clara.crtm as their time, so any ordering by time ties, and the first page has to be defined by the server's order. The team invitation step should show it really formed a team. I will assert that "Your team is made." appears in run.a.output rather than trusting the step flag alone. Deleting friends is done on the a client only, and so are the clan steps 31 to 36. Those tests call a.Passed, not the run-wide Passed. Step 30 is left alone.

The steps themselves live in the scripts the runs execute. Those scripts have to gain steps 9 to 13 and 31 to 36, in the order the tests name them. Their numbering must match exactly, or every later fact in the class points at the wrong step.

The tests pin several things. A friend request tip opens the friends screen, and its add-all accepts the request. The buddy lists come back after both roles re-enter the world, without the client asking for them. Friends chosen for deletion go only after they are asked and agreed. Chat lines on the main screen open the room, where a line's head offers the player's actions. The tree's feeding is refused without seeds. The flower panel's counters and auto-buy work. The enemy is removed from the list. The proposal advert goes out once a minute, and its close shuts the screen.